Scrolling to a message in the messages list sometimes fails to land at the top. If the garbage collector runs while the smooth scroll is in progress, the scroller loses the callback that reports the list's vertical scroll range, sees 0, and mis-positions. The scroll should stay reliable throughout.

TopSnappedSmoothScroller wraps the Func<int> it is given in a WeakFunc<int> with no extra arguments. The doc comment says this is meant to avoid keeping the RecyclerView alive. The caller probably passes a lambda that captures the RecyclerView. Nothing else references that closure, so a collection during the scroll frees it, and the weak wrapper then returns 0 for the range. The snap math that relies on that value goes wrong.

The fix is to pass true as the second WeakFunc argument. I expect that flag makes the wrapper keep the closure alive, but that still needs checking in WeakFunc. Making the field a plain Func would also work, but I want to keep the existing wrapper type and its invocation sites unchanged. The scroller is short-lived, so holding the RecyclerView for the length of one scroll is acceptable. The doc comment needs updating to explain why the closure is kept. A test should force a GC after constructing the scroller and assert that the callback still returns the real range, not 0.